The on-screen keyboard in the Latin input dialog has only one test: a single key click that inserts one character into a prefilled field. Two behaviours are unchecked. First, some keys insert two code points, a base letter plus a combining mark such as n with circumflex. After such a click the cursor should sit behind the whole pair, so the next key does not land between letter and mark. Second, the field's maximum length should also stop characters entered by key clicks, not only typed ones. Both need tests, and adding them should not mean copying the whole dialog setup.

The one dialog test does everything inline. It starts a thread that creates a VBStringLatinInput, adds a field "Name" with the fixed value "Dvoak" and a maximum of 40, and shows the dialog. It then marshals onto that dialog, finds the TextBox inside "panel1", focuses it and puts the caret at position 3. It looks up the `letter` control under "keyboard" whose Tag is "ř", moves the mouse over it, calls the protected OnClick through reflection and presses OK. The preset text, maximum, caret position and single key are all fixed, so the new cases cannot reuse any of it.

I'll pull that flow into a private static helper. It takes the preset text, maximum length, caret position and any number of key tags, clicks them in order and returns the decoded value of field 0. It keeps the thread-join timeout and the check that the dialog returned true, so every caller still verifies the dialog closes with OK. The existing test becomes one call expecting "Dvořak". I'm keeping the reflection click and the cursor move, rather than inserting into the TextBox directly, because the point is to exercise the key's own click path.

The new case starts from "ab" with a maximum of 5, caret at 1, and clicks "n\u0302", then "ř", then "ř" again. If the caret moves past both code points of the pair, the first ř follows the combining circumflex, giving a, n, U+0302, ř, b, which is five UTF-16 units and fills the limit. The second ř must then be refused. So the expected value "an\u0302řb" checks both behaviours in one assertion. A caret left between n and the mark would put ř inside the pair, and a missing length check would give a sixth character. The maximum is counted in UTF-16 units, so the combining mark counts against it.

I still need to check that the dialog moves the caret by the full length of a key's text and enforces the maximum for key input. If it does not, this test should fail and the insertion code needs fixing.